Several UI panels still subscribe to EventCenter events with bare numeric IDs. The treasure box store's list events are among them. Nobody reading the code can tell what 220101 or 220102 mean, and a mistyped number fails silently. Handlers should subscribe through the named event identifiers so intent is clear and mismatches are easier to catch.

Right now RegisterEventHandler hooks InitStoreList to 220101 and RefreshStoreList to 220102. UnRegisterEventHandler undoes this with the same literals. Sender and listener agree only by convention. If one side's number drifts, the handler just never fires. The same pattern repeats across many panels, so I'm replacing the literals with the corresponding UIEventType members, UI_TREASUREBOXSTORE_INFO and UI_REFRESH_TREASUREBOXSTORE_INFO. This does it everywhere in one pass rather than leaving a mix.

The main risk is mapping a literal to the wrong member. I need to check that each UIEventType value equals the old number. I also need to check that Register and Unregister accept the enum, either directly or through an overload. Register and Unregister must keep using the same identifier, or the handler leaks. The places that raise these events probably still pass raw numbers and need a look too. A test should check that raising each named event invokes the matching handler, and that nothing fires after unregistering.